The worlds tests carry their own private in-memory token store that re-implements the token interface. That duplicates a shared in-memory test store that other test suites probably already use. Any change to the interface means editing this copy too, and the copies can drift apart. The worlds tests should use the shared test double so token handling stays consistent across the test project.

Today `WorldsTests` ends with a private sealed `Tokens` class implementing `ITokenStore` over a dictionary. It keys PellaTia tokens with a "pt:" prefix and Minecraft access tokens with "mc:". Microsoft refresh tokens are ignored: the getter returns null and the setter does nothing. The one test that builds a `WorldsClient` with linked accounts creates this class, sets a PellaTia token "jwt" for "pt1" and a Minecraft access token "mc-token" for "ms1", and passes it on. A `MemoryTokenStore` in the `Launcher.Tests.Backend` namespace probably already serves this purpose elsewhere, so the local copy is redundant and has to be kept in step with the interface by hand.

I'll import `Launcher.Tests.Backend`, construct `MemoryTokenStore` where `Tokens` was created, and delete the private class. I'm not moving or generalising the local class, because a shared store already exists and two of them would just diverge again. I still need to check that `MemoryTokenStore` has a parameterless constructor and the same `SetPellaTiaToken` and `SetMinecraftAccessToken` methods. Its refresh-token methods probably actually store values rather than dropping them, but this test never reads them, so that difference doesn't matter here. No new test is needed. The existing assertions should still pass, which pins down that the shared store returns the tokens the worlds client reads.